When the S11F231 parent row and its S11F232 child rows are split into pages, the parent array (RowsArray[0]) and the child array (RowsArray[1]) must stay the same length so every page pairs the right header with its details. Right now the parent pages are built only when a null check passes, while the child pages are always built. Any skipped parent quietly shifts every later page onto the wrong header. I want parent pages always built alongside the child pages, so page counts always match and a missing parent fails loudly.

Today, for each parent row, PageNumber comes from PrintSozokuCommonCls.PageHantei using PAGE_S11F232 and the number of child rows. Inside a check on rowS11F231 != null, the code grows RowsArray[0] by PageNumber slots, or creates it if it is null. It fills the first slot with a full clone of the parent's ItemArray and the later slots with new rows that carry only C10 and C11, advancing S231cnt each time. The block that fills RowsArray[1] sits after that check and does not depend on it. If the parent is ever null, RowsArray[1] still gains its pages but RowsArray[0] does not, and S231cnt falls behind. From then on the two arrays are out of step, and later pages print with the wrong header, or none.

rowS11F231 probably comes from iterating the parent table, so it should never be null here. The check then adds nothing and only hides the case where the two arrays drift apart. I will remove the check and keep the body as it is: the growth by CopyTo into a larger array, the full clone on page zero, and C10/C11 on the following pages. I prefer this to an else branch that pads RowsArray[0] with blank rows. Padding would keep the counts equal but would print a page with no header values and no error. Without the check, a null parent raises an exception instead of producing a shifted report. I should still confirm where rowS11F231 is assigned to make sure null cannot happen.

If PageNumber is zero, the loop does nothing and the array grows by zero slots, the same as before. A test should feed several parents with different child counts and check two things. First, RowsArray[0] and RowsArray[1] end up the same length. Second, each page group starts with a full parent copy, and its later pages hold only C10 and C11.